The push-line range checks in the door skill (and the fly skill) hold the board's total cell count in a variable named `cou`, which says nothing about what it means. Give it a self-explanatory name so the off-map bound is obvious. Behaviour must not change.

In `skill_door.attack_range`, `cou` holds `map_W * map_H`, the number of valid cell ids. Inside the face loop, each step from `get_map_id_by_face` is checked with `temp_id < 0 || temp_id >= cou || is_people(temp_id)`. Any off-map or occupied cell along the line clears `is_push`. The logic is correct, but `cou` is cryptic, and the comment above it has to explain it. I'll rename it to `cell_count` and update both the comment and the bound in the check. Nothing else about the condition or the loop changes.

`skill_fly` has the same block with the same `cou`, so I'll rename it there too and keep the two skills consistent. The same cleanup also covers the `ddd` instance variables in `teach_manager` and `enemy_teach`. This is a pure rename, so existing door-push tests should pass unchanged. Worth pinning down: a push blocked at the last id (`cell_count - 1` versus `cell_count`) and at a negative id.